On the weekly training screen, none of the seven hour slots shows its icon. A rest slot should show the rest picture, and a planned session should show the picture for its session type. Today only the hour header and the text labels appear, so the planner loses the quick visual cue for what each slot holds. Clicking where the icon should be also does nothing useful, because nothing is there to click. Every slot, rest or planned, in all seven panels, should display its icon again and keep opening the slot for editing when clicked.

Each of the seven slot panels, panel1 through panel7, is built the same way. The code adds the hour header label. Then, if valret is 0, it treats the slot as rest and builds the rest label lbl12 and a PictureBox pct20. Otherwise it reads the matching rows through dr1 and builds the session labels together with a pct20 for the session type. In both branches, pct20 gets its image and a Click handler that points to the matching panelN_Click. But pct20 is never added to the panel's Controls. The picture exists, and so does its handler, yet it is never parented, so it never draws and can never be clicked. The comment at the top of the rest branch even says that only the header and the rest label are added, which matches this broken behaviour.

The fix is to call panelN.Controls.Add(pct20) in every place where pct20 is built. That is both branches, for each of the seven panels, so fourteen places in all. I cannot do it once after the if/else, because pct20 is declared inside each branch. Moving the declaration out to share it would mean changing fourteen blocks with fairly different bodies. That is more churn than one added line in each spot, and it would mix up the rest picture and the session picture. A helper that builds a slot is tempting, since the panels repeat each other so much. But the branches differ in small ways, and that refactor is larger than this bug. The other schedule screen has the same omission with its picturebox, picturebox1, picturebox10 and so on, so I am fixing it there in the same way.

I am putting the Add call right after the Click wiring, at the end of each branch. That way it comes after the labels have been added. In WinForms a control added later sits lower in the z-order, so the icon probably lands behind the labels and does not cover the session text. That matters because some labels are already shrunk in a loop so that they fit. I am also updating the comment in the panel1 rest branch so it lists the rest icon along with the header and the label.

There is an edge case in the planned branch, which runs inside the row loop. If several rows match, pct20 is probably created and added once per pass, as the labels are. The panel6 branch leaves the loop after its first pass because of a break, so that slot shows at most one session and one icon, while the other six slots draw every matching row. I am not touching that break here; adding the icon does not change how many rows each slot shows. The clicks stay the same: pct20 keeps the handler it already had, and the existing click tests should still see a single handler per panel.

The readers are still disposed where they are today, and no query changes. The only effect is that the existing picture boxes now show up in the panel's Controls collection. Any code that walks the panel's controls and reads their Text, as the tests' text helper does, will now also meet a PictureBox with empty text. That probably needs a look to check that no assertion depends on the exact number of controls.

A test should open the screen and insert one session row of type 0 at hour index 3 for the current team and day. It should then force a redraw by changing the day combo's selection and changing it back. Then it should check the PictureBox ImageLocations per panel. panel1, a rest slot, should hold exactly the rest icon, images/decor/icones/100.bmp. panel3 should hold exactly images/decor/icones/0.bmp. Checking the full list pins down that each slot shows exactly one icon, not zero and not a duplicate.